Sign-in fails when the current culture has no region, such as the neutral "en" culture or the invariant culture. Users whose machines run under such a culture cannot authenticate at all. Sign-in should work under these cultures, and the behaviour should be covered by a test.

When the transaction code builds a request, it sets the intuit_country header by constructing a RegionInfo from CultureInfo.CurrentCulture.Name. The comment right above that line admits that RegionInfo throws for a neutral culture like "en" and for the invariant culture, whose name is empty. So any user running under one of these cultures gets an exception before the request is sent. I could catch the exception and skip the header. But for a neutral culture, CultureInfo.CreateSpecificCulture gives a real country, which is more useful. For the invariant culture it still yields an empty name, so when the specific name is empty I leave intuit_country out instead of sending a made-up value.

The test should set CurrentCulture to "en" and then to the invariant culture (""). Under each, it calls TestIdentityService.SignInAsync and expects no exception. It must restore the original culture in a finally block so other tests are not affected. The test service probably needs checking to see whether it requires intuit_country.